The ClientStock list screen depends on short, unqualified names for its data calls and helpers: the RENNONOR data-layer lists and searches, the message box helper, and the emptiness check on returned tables. These names are not reliable across the project. They probably depend on project-wide imports that are ambiguous or being trimmed, so the screen can bind to the wrong type or fail to build. Every such reference on this screen should point unambiguously at the intended data layer and helpers, while the screen's behaviour stays exactly the same: grid loading, filter lookups, and client and product name fills.

Right now the screen calls its data layer through a bare RENNONOR prefix. Examples are RENNONOR.BondedStockSaleSummary_List.Get for the grid, the Location, ProductType, Producer, Region, Variety and Colour lookups for the filter combos, the dependent ProductCategory and ProductSubCategory fetches, and Client_Search and Product_Search to fill the selector text. It also calls MessageBoxHelper.ShowOK and IsNotEmpty with no qualifier at all. All of these resolve only through whatever imports and root namespaces the project happens to supply. That is fragile. A second RENNONOR or MessageBoxHelper reachable from the same scope, or an import dropped from project settings, breaks the screen or silently binds it to something else.

I plan to spell out the full path for each of these: QUAVIRA.Common.Helpers.RENNONOR.DataLayer for the data classes, CloudStreet.WinForms.Helpers.MessageBoxHelper for the message box, and QUAVIRA.Common.Helpers.GeneralHelpers.IsNotEmpty for the table check. One alternative is to add or adjust Imports at the top of the file. That still leaves resolution dependent on ordering and on other imports, and it is exactly the kind of implicit lookup that causes the trouble. Fully qualified names are verbose, but they say in place which type is meant. The same treatment is going into the neighbouring files: the filter-data class's CacheExists checks and the ClientStatement screens. Doing this screen the same way keeps the codebase consistent.

The calls themselves must not change. Each Get keeps the same arguments in the same order. That includes the eight booleans to Location_SimpleList, Nothing and False to Producer_List, the long Product_Search argument list, and Colour.Get with no parentheses. The ScreenDataException throws after each failed fetch stay as they are. So do the Initialize calls that use Common.DAL.Silos field constants. The long rows-not-found message text passed to ShowOK keeps its exact wording and format placeholders.

Some references I am deliberately leaving alone. These are the Common.DAL.Silos.*.Fields constants and Common.Structures.ScreenDataException. They already start from a Common root rather than a bare helper name. Elsewhere one ClientStatement file now qualifies Config.Fields as QUAVIRA.Common.DAL.Silos.Config.Fields. That suggests the Common root probably maps to QUAVIRA.Common, but I should check that these partial paths still resolve once project imports change. The companion filter-data class for this screen is getting matching qualification on its CacheExists calls. It has to change with this file, because the cache items this file stores are validated there. If one side resolves to a different Location_SimpleList type than the other, the checks would not line up.

As for edge cases, the dependent combos still only fetch when their parent has a selected value. The client and product name fills still read the first row only when IsNotEmpty reports data, and otherwise take the else branch. A straight rename of the qualifier doesn't touch any of that. The one real risk is pointing a call at a class with a different signature. The compiler will catch that, as long as the fully qualified classes expose the same Get overloads.

A test should first confirm that the project builds cleanly with these references. Then it should check that the screen behaves as before. The grid loads with the current filters. Each filter combo populates, and category and subcategory cascade from type. A failed lookup still raises ScreenDataException. Opening the screen with a ClientID or ProductID fills in the client name or product full name. The rows-not-found message still appears with its original text when error rows have no matching grid row.